When the description text is built, the position segment carries over text from an earlier section or an earlier build. Stale position or max-power wording then shows up where it does not belong. Each section should start from an empty value so the generated text is correct every time.

The description builder reuses the POS variable across several sections. Inside the ENUMLAMBDMASK_EX block, POS is filled only when both values of the chosen pair are selected: HIGHANT/LOWANT when A == 1, HIGHPOST/LOWPOST otherwise. In the MaxPwr_EX block it is filled only when _ABIL is not zero. When those conditions fail, nothing writes to POS, so it keeps whatever an earlier section or earlier call left in it. That leftover then leaks into the output. This is probably why a lambda string or max-power detail appears when only one of the pair is selected or the max power is zero.

The smallest fix is to set POS to string.Empty at the start of each of these two blocks, before the conditional branches. That is local and leaves the rest of the logic alone. Adding else branches everywhere would cover more paths and risk missing one. I still need to check whether other sections that use POS carry the same risk. Tests should cover these cases: only one value of the pair selected gives no position text; _ABIL == 0 gives no max-power text; and running the builder twice with different inputs gives no carry-over.